The command coclasses in IMANEXTLib claim to implement the command interface, but they do not expose its `Status` member. The interface declares `Status` as a readable and writable integer at dispatch ID 5. Today the classes only carry the Execute-style members, so the assembly does not build against that interface. Callers also cannot read or set a command's status through the class type.

Every command class that implements the interface should expose `Status` the same way it exposes its other members, with the matching dispatch ID. That keeps the interop surface complete and usable from managed code.

Each command coclass in this namespace declares its COM members as `public virtual extern` methods with `MethodImplOptions.InternalCall`, and `Execute` with an explicit `DispId`. `Execute` at DispId 17 is the pattern I can see in every block. Some of the classes also carry `OnOK` and friends from the sink interface, and those have no DispId. None of the classes declares anything for status.

The command interface these classes list as a base declares `int Status { get; set; }` at DispId 5, next to `Initialize`, `Update` and `Execute`. A class that names the interface in its base list but has no public `Status` of type `int` with both accessors will not compile. It also would not present the member to COM under the expected dispatch ID. That is the gap to close.

I want `Status` to look like its siblings. It should be a public virtual extern member that the runtime wires to the underlying COM object, not a managed field. An auto-property or a property with a backing field would compile, but it would hold state on the managed side. Reads and writes would then never reach the component, which defeats the point of a coclass wrapper. An explicit interface implementation is also possible. It would hide `Status` from anyone holding the class type, though, and the other members are public on the class, so I keep it public and virtual.

The one structural difference from `Execute` is where the `InternalCall` attribute goes. `MethodImpl` applies to methods, not properties, so it has to sit on the getter and the setter individually. `DispId(5)` goes on the property itself. I place the property directly after `Execute` in each class so the members stay grouped, and the doc comments about the sink callbacks keep their position.

Edge cases are mostly about exact agreement with the interface. The dispatch ID must be 5, the type must be `int` rather than `short` or `long`, and both accessors must exist, because the interface declares get and set. I should not touch the classes that implement only the sink interfaces without the command interface, since adding `Status` there would invent a member they do not have. The same fix is needed in the other file, where the classes are written with `global::`-qualified names. I also still need to sweep the rest of the tree for any remaining class that lists the command interface but lacks `Status`.

A test should first confirm that the assembly builds. Beyond that, a reflection check over every type in the namespace that implements the command interface would pin this down. It should assert four things:
- A public instance property `Status` of type `int` exists.
- The property carries `DispIdAttribute` with value 5.
- Both the getter and the setter report `MethodImplAttributes.InternalCall`.
- `GetInterfaceMap` maps the interface's `get_Status` and `set_Status` to those accessors.

That check catches a future coclass that forgets the member or gets the dispatch ID wrong.